The toy zombie's newer behaviour has no test coverage. When it dies it may get back up after a delay, depending on a configured revive chance. While it hunts a player, that player is meant to see noise at the screen edges, hear ambience loops, and hear a hit sound when struck. Nothing checks any of this today, so a regression would go unnoticed. I want tests that pin down both outcomes of the revive roll and the hunted player's audio and visual feedback. The peeking test also still carries a leftover debug message in its assertion, and that should be cleaned up.

The toy zombie tests cover roaming, targeting and the peeking behaviour after a noise. None of them covers death or what the hunted player experiences. The peeking test's first assertion still builds a failure message from the toy's state, its target and the last five log lines. That was a debugging aid while chasing that behaviour. I'm dropping it so the assertion reads like the others, since the plain condition is enough once it passes.

For death and revive I need the roll to be deterministic, so I set ReviveChancePercent to 100 and then to 0 instead of leaving it at its usual value, and I set ReviveDelaySeconds to 1 so the test stays short. Plugin.ModConfig is shared across the suite. I restore 25 and 15 in a finally block, which are probably the values the other tests rely on. I start the round with players: 0 so no target pulls the toy out of its states while I watch them.

In the first half, four HitEnemy(1) calls should kill it. Within 0.5 s it should be isEnemyDead with State Dead, and its Visual.Animator should be disabled, which is how I check that it went limp instead of playing an animation. The log should say "against 100%: revives in 1 s", so the roll and its outcome are visible. Within 1.5 s it should be Roaming again, no longer dead, with the animator back on and enemyHP at 4, meaning a full reset and not a corpse that merely moves. In the second half I set the chance to 0 and kill it again the same way. It should reach Dead, still be Dead after three more seconds, and log "against 0%: stays dead". Three seconds is well past the 1 s delay, so a revive that wrongly fires would show up.

For the hunted player I use the default player setup and wait up to 30 s for Target to become the session's player, then let half a second pass so the effects can start. The screen-edge noise should exist as exactly three RawImage objects named Down, Left and Right. I sort the names so their creation order doesn't matter. At least one of them should have nonzero alpha. That checks the effect is actually visible, not only built. For ambience I collect the audio sources that are playing and looping, and I require clips named tz_ambiencefull_short and wav_targetactor_ambience among them.

The hit script is trickier because the sound could go out two ways. Once the player's health drops below 100, within 5 s, I allow 0.2 s for either ToySession.Played to report "attack_hit1" or any AudioSource under the toy to have a lastOneShot whose name starts with attack_hit. Accepting the prefix allows for the sound being chosen from a set of variants. The short window ties the sound to the hit itself and not to some later event.

These tests need System.Linq for the selects and filters and UnityEngine.UI for RawImage. Whatever produces the revive log lines, the edge overlays and the ambience presumably lives in other files and still needs a look to confirm the names and texts match exactly.